Under Mono's FastCGI host, tests that sign in through login.aspx sometimes fail at random. The login post returns a 500 because the redirect aborts the request thread. Signing in should hold up against this intermittent host error so the tests stop failing at random.

Right now SignIn fetches login.aspx once and posts the institution code, user name, password and the LoginButton value back in a single attempt, then returns whatever comes back. Under Mono's FastCGI host, a request whose redirect aborts its thread now and then ends in "Unable to reset abort because no abort was requested", which shows up as a 500 in .run/fastcgi.log. Any test built on SignIn then fails for reasons that have nothing to do with the code under test.

A user who hits that error would simply sign in again, so I loop: at most two attempts, and I repeat only when there is no response yet or the status is InternalServerError. Each attempt fetches login.aspx fresh, because the form data posted back has to come from a current page, so reusing the first GET is not enough. Other failures, such as a wrong password, return after one try, so negative login tests still see the real result. If both attempts give a 500, I return that response so the failure stays visible. Any test should check that a normal sign-in still works and that bad credentials are not retried into success.